In the data-access classes, the try/finally blocks sit inside the lock (sDataProvider) blocks, but they are indented one level too shallow. The try, the finally and their braces line up with the lock, while the statements inside them are indented further. Reading the code, it looks as if the try is a sibling of the lock and not nested in it, which makes the locking scope easy to misread. The try/finally blocks should be indented one level deeper than their enclosing lock, consistently across these data classes. Nothing about behaviour should change.

Each data method follows the same shape. Where the SerializeCalls symbol is defined, it takes a lock on sDataProvider. It then sets CommandText to a stored procedure name such as AddDocumentKeywordLink, CreateDocumentKeywordLink or DeleteDocumentKeywordLink, adds parameters and executes the call. A finally block calls sDataProvider.ResetQuery(). The logic is fine. The layout is the problem: the try and finally keywords and their braces sit at the same level as the lock brace, while the ResetQuery call and the local declarations such as returnValueParameter sit only one level deeper. The body statements are already one level deeper. That mismatch hides the nesting.

In this file the lock and its braces are wrapped in #if SerializeCalls / #endif. The try/finally therefore runs whether or not the lock is compiled in. I still indent the try/finally as nested inside the lock's braces, because that is what they are when the symbol is defined. The other option, aligning the try with the preprocessor-guarded lock, is what the code does today, and it is exactly what reads wrong.

I leave a few lines alone. Some sDataProvider.AddParameter lines start at column zero, and the repository class has assignments flush-left too. They are odd, but re-indenting them is a separate cleanup, so I keep this pass narrow to the try/finally structure. The group, user, repository and review classes have the same misindentation, some with an unconditional lock and the review one with spaces instead of tabs. Each gets the same treatment in its own whitespace style.

Since only whitespace moves, nothing should behave differently. The useful check is that the solution builds both with and without SerializeCalls defined. The existing tests that add, create and delete document-keyword links should pass unchanged. A whitespace-insensitive comparison of the files before and after should show no token differences.